The RalteRen device API implements card reading, tip, PIN, card-type and card-removal steps only as its own public methods. The shared device base class does not declare them. Transaction code therefore cannot drive this device through the common base type. The device-independent layer should declare these steps, and this device should plug into them like any other device.

In this file, ReadCard and ReadKeyedCard are plain public methods that delegate to ReadCardImpl. ReadCard passes the caller's fallback. ReadKeyedCard runs the same path with fallback off and the keyed flag set. The base class in DeviceFramework is gaining abstract declarations for these and the other transaction steps (GetCardType, GetTip, EnterPin, RemoveCard and more). Once that happens, these methods have to be marked override. Leaving them as plain public methods would produce compiler warnings about hiding, and the abstract members would stay unimplemented, so the class would not build. The signatures, including parameter order and types, must match the base declarations exactly. Their bodies stay as they are.

The sibling files in RalteRen need the same treatment for GetCardType, GetTip, EnterPin and RemoveCard. The remaining abstract members probably need checking too. The base class also gains virtual defaults for cashback, ZIP, address and signature, and I should check whether RalteRen wants its own versions of those. A test should call ReadCard and ReadKeyedCard through a base-typed reference and confirm they reach the RalteRen implementation.